The memo editor has several features that only appear at license level 2, and none of them are covered by the editor tests. These are the tag editing dialog, file attachments, and appending another memo. A regression in any of them, such as tags not saved to the memo's .set file, attachments not written into or removed from the memo's zip, or an unclear message when nothing is chosen, would go unnoticed. I want automated tests that drive each feature the way a user would and check what is saved on disk and what the UI shows.

The existing editor tests open a memo from a throwaway data folder and drive the form through menu and toolbar clicks. They use the suite's helpers for this: StartMain, NewDataFolder, OpenMemo, Answering for modal forms and message boxes, AnsweringDialog for file dialogs, Pump and SetLines. Afterwards they read back the .set file or the main window's list view. Everything so far runs at the default license level, so comboxTags, tsbtnEditTags, lvAttachFiles and menuApendMemo are never exercised. I want one test per feature, written in the same style, with the level raised only inside each test. The Finally block resets it together with the global AllTags and closes the main form, so later tests start clean.

For tags, the open memo should offer the global tag list in comboxTags. Inside frmEditTag I pick an entry, type an extra tag after extra spaces and confirm. The combo should show "blue green", and AllTags should have grown to "red blue green", so the whitespace collapses and the known list is extended. I reach the dialog once through menuEditTags and twice through tsbtnEditTags, because both entry points should work. A cancelled edit must change nothing. I check that by asserting the next dialog opens with the previous text. After closing the editor, the second line of the .set file should read "Tags=green", and the category/tags column in the main list should read "c:green".

Attachments carry more risk. I add one file through the menu's open dialog, drop one on the status strip and drop one on lvAttachFiles itself. That covers the three routes, and each should land both in the list and in the zip next to the memo. The zip's path comes from changing the memo file's extension, and I read its contents with listcompZip. The last folder used should be remembered in SettingData.AddFileFolder. Dropping a name that is already attached must ask the exact overwrite question. When the answer is Yes, the zip should still hold three entries and not a duplicate. Saving a selected attachment should write its original content to the chosen path.

Opening an attachment is awkward. It extracts the file to the MemoTmp folder under the temp path and then launches it, and on this Mono the launch throws. So I delete any stale copy first, expect an exception, and then assert that the extracted file exists. That checks the part I control. The main window's own attachment list should also appear and show three items when the memo is selected there.

Deletion is where edge cases matter most. Removing the first attachment should leave b and c in the list and in the zip. Removing the remaining two together should delete the zip file entirely and hide lvAttachFiles, rather than leaving an empty archive behind. The test should pin that down.

To append another memo, frmAppendMemo should open on the current category. Pressing OK with nothing selected must show "連結するメモを選択してください！" and keep the dialog open. After choosing memo "n", the editor text should be "one", then blank lines, then "two". I match it with a regular expression after stripping carriage returns so the exact spacing does not matter. Drop and FileAnswer may not exist yet, and the Messages capture may need to record text from nested Answering calls. I still need to check these helpers in the test support code and add whatever is missing.